The importer gets two things wrong. First, cycle detection for container I-PDUs is unreliable. It can report a cycle when the same container is merely shared by two sibling branches. It can stop after the first nested container and miss a real cycle further along. And a match on the root can be overwritten by a later sibling. Second, with a negative factor, the choice of FLOAT32 over DOUBLE for linear physical types can pass values that exceed float range. Cycles should be reported only when they exist, and FLOAT32 should be chosen only when the whole physical range fits.

DetermineCyclicReference walks the triggerings of a container. For each nested IContainerIPDU it stores in retVal whether that container equals the root. If it does not, it recurses and breaks whatever the result is, so any later siblings are never examined. If it does equal the root, retVal is true but the loop carries on, and a later sibling can reset it to false. The result depends on the order of the triggerings. I want the loop to treat each child the same way: a cycle is found if the child is the root or if recursion into it finds one. Only then do I set retVal and break. Otherwise the loop moves on to the next sibling.

The references collection also matters. The doc comment speaks of a container "already visited", so entries are probably added while descending and never removed. A container reachable through two separate branches, a diamond, would then look like a cycle. Removing containerPdu from references just before returning makes the collection hold the current path instead of everything seen. That matches what a cycle actually is. I still need to check the earlier part of the method, where entries are probably added and tested, to confirm the pairing holds on every exit. I also need to check the secured-PDU payload branch for the same behaviour. The doc comment should say "on the current path".

In DerivePhysicalBaseDataTypeLinear, the FLOAT32 test requires codedLowerLimit >= float.MinValue and codedUpperLimit <= float.MaxValue. The comment near the limit calculation already notes that a negative factor leaves lowerLimit above upperLimit. In that case the test bounds the wrong ends: a lower limit above float.MaxValue, or an upper limit below float.MinValue, slips through. Taking Math.Min and Math.Max of the two limits makes the test independent of order. That is simpler than swapping the limits at the source, which might affect other users of CalculateCodedLimits. The explanatory comment needs updating to match.

Tests should cover several cases. A diamond of containers must not be flagged as a cycle. A cycle reached through the second nested container must be found. A root match followed by a non-cyclic sibling must still report a cycle. A negative factor that pushes the range past float.MaxValue must yield DOUBLE, and one that stays within float range must yield FLOAT32.